The items standing in the tabs of free-flying document windows are empty placeholders. Id always reads 0, Text is always null, IsValid and IsActive are always true, Icon is null, and Activate and Close do nothing. Callers therefore cannot rename a tab, tell whether it is still open or focused, bring it forward, or close it. Each item should reflect and control its real tab and window, and closing it should go through the window's normal close behaviour.

Every member of this item class returns a constant or ignores its input. That is why grouping, notification and caption code built on it sees nothing real. The object already holds `_wnd` (the FrmFreeFlyingDocuments window) and `_item` (its tab). So the fix is to forward to those rather than keep parallel state. One exception is the caption text, which I keep in a field so the getter returns what was set. I store Id in the existing `id` field, which I should confirm is declared and initialised by the constructor.

The setter for Text pushes the caption through `_wnd.UpdateCaption(_item)`. IsValid means the window is not disposed and `SubItems` still contains the tab, which needs System.Linq. IsActive is guarded by IsValid, so a closed tab never reports as active. Icon returns the window's icon, and its setter stays a no-op, because tabs carry no icon of their own. Activate selects the tab and then activates the window.

For Close I go through `PerformCloseClick(true, _item)` rather than disposing the tab directly, so the window's usual close path runs. The window then calls back into a `CloseItem(removeTab)` helper that removes the tab if asked, disposes the item and returns true. I add a `Window` accessor for that side.

The window must offer `UpdateCaption`, `IsItemActive`, `ActivateItem`, `PerformCloseClick`, `RemoveItem` and `SubItems`. I need to check each one exists or add it. The window should also close itself once its last tab goes.

Tests should pin that a Text change updates the caption, that IsValid turns false after Close, and that Activate makes IsActive true.